Resuming a file should seek to where the user left off. The conversion of the stored watched duration into a seek position should stay unambiguous and bind to the intended `Humanizer.ToTimeSpan` helper, so the project keeps building and the start position stays correct as other code and usings change.

When a media view model is built, the code takes the recent play start time from the home view model. If that is zero, it falls back to `watched_duration * 1000u` and converts it with the `.ToTimeSpan()` extension syntax. With many files changing alongside this one, another `ToTimeSpan` extension may now be reachable on a `uint`. That would make the call ambiguous, or bind it to a conversion that reads the units differently. I have not confirmed which of these applies. Calling `Humanizer.ToTimeSpan(...)` as a plain static method fixes which helper runs. The multiplication and the comment about 90 becoming 90000 stay the same.

I could switch to `TimeSpan.FromMilliseconds`. That might change the meaning if the helper does more than a millisecond conversion, so I keep the helper and only make the call explicit. I could also drop a using directive, but other code in this file probably relies on it.

A test should check two things. A nonzero recent time must still take precedence. With a zero recent time and a `watched_duration` of 90, the seek position must equal what the helper returns for 90000.